MainWindowViewModel is a partial class spread over several files, and many of its members are now declared in more than one of them. Examples include the runtime state fields, CanStopPrinter, CanPausePrinter, the resume check, DeviceJogHintText, CanUploadDeviceFile, DeviceFileSelectionText, HasMoreDeviceFiles and several device-management and file-selection properties. The copies often differ in logic or in the text keys they use, so the class cannot be trusted and probably does not build. Each member should be declared exactly once, with the intended behaviour kept, so the view model compiles and the device screens behave predictably.

This file defines a large block of device-related members on MainWindowViewModel. It has the fields _printerManager, _lastDeviceRuntimeState, _lastDeviceRuntimeSnapshot, _stopPrinterConfirmationExpiresAt and _deviceBedMaximumCelsius, plus the Printers collection. It also has the presentation title and description, and the ready and pending flags. On top of that come the pause, stop, heater, jog, home and motor-off gates, the file-center gates and counts, and the management and visibility flags. The other partial files declare many of the same names. C# rejects two declarations of one member in a partial class. Even leaving that aside, the copies disagree. CanStopPrinter here is IsDeviceRuntimeJobActive && !IsDeviceRuntimeBusy, while the other copy checks !IsDeviceOperationBusy and the control capabilities. DeviceJogHintText here picks between Device.Jog.DryRunUnavailable and Device.Jog.HomeRequired, while the other picks Device.Jog.Busy or Device.Jog.HomeFirst. DeviceFileSelectionText appears once with Device.Files.SelectedCount and once with Device.FilesSelected.

The fix is to pick one owner per member and delete the rest. I don't want to move everything into one file or rename one set. That would churn every binding, and it would leave two competing sets of rules in the codebase.

The choice of which copy survives follows where the related logic already sits. The capability-aware printer gates belong in the file that reads _deviceControlCapabilities. So CanStopPrinter and CanPausePrinter go from here, and the other file's CanPausePrinter and CanStopPrinter become the only ones. The resume gate goes the other way. This file keeps the version whose comment allows PauseRequested as well as Paused. The other file's CanResumePrinter, which needs Paused and a capability, goes away. For the jog hint, I keep this file's DeviceSupportsSimulatedLayerPrint-based text. For upload, I keep this file's CanUploadDeviceFile and drop the other copy, which required no fault lock and an idle state. That version is worth a second look to make sure the kept one gates on state in a way that still makes sense. For HasDeviceFiles, SelectedDeviceFileCount, IsDeviceManagementVisible and the runtime fields, this file's copies go. The members that remain here still use them, so the copies elsewhere must stay.

A few of the removed members had quirks. IsDeviceRuntimeJobActive only aliased IsDeviceRuntimeReadyForNewJob. DeviceRuntimePresentationDescription clamped a ProgressPercent that it had already null-checked. StructuredDeviceFaultReference cut long references to 45 characters plus "...". I need to confirm whether the surviving definitions elsewhere keep that truncation and the "—" fallbacks, because the UI may depend on them. IsDeviceRuntimeFaulted, IsDeviceRuntimePassive and DeviceRuntimeTemperatureSummary also go from another file. Something else may still read them, so that needs a look.

Beyond this file, other partial files shed their duplicates in the same pass. Some relay commands also go away, such as OpenFailureDiagnosis, ReselectFailureSymptom, the failure-diagnosis review and retry commands, OpenFirstLayerGuide and StartPrinterFilamentOperationAsync. I should check that XAML bindings to the matching generated commands either have a surviving definition or are dropped too. Localization keys that lose their last user, probably Device.Jog.Busy, Device.Jog.HomeFirst and Device.FilesSelected, can be cleaned up separately.

Tests should first pin down that the view model compiles with one declaration per member. After that, they should check behaviour that depends on which copy won. Resume should be allowed in PauseRequested. DeviceJogHintText should return the dry-run text when simulated layer print is supported. DeviceFileSelectionText should format Device.Files.SelectedCount. HasDeviceFiles should be false for an empty list. CanStopPrinter should follow the capability-based rule.